Several scripts still use throwaway or misleading local names. The traffic spawner, for example, calls the instantiated car model bEd and the "spawn ahead or behind" choice flag, and similar vague names (gc, tmpObj, tmp, temp, ex) appear elsewhere. Readers have to trace the code to learn what each one holds. These should get descriptive names that say what they mean, with no change in behaviour.

In trafficArr, Place instantiates a random model from ItemsData.list[0], parents it under the traffic object, and then tints its MeshRenderer materials. The variable holding that model is called bEd, which says nothing about it. PlaceIn takes a bool named flag. When it is true, the replacement car spawns Random.Range(120, 220) units ahead of car.position.z. When it is false, it spawns 100 units behind car.position.z. So the parameter really means "ahead". I'll rename bEd to model and flag to ahead. "model" matches the name carLoader is moving to for the same kind of object, so the scripts read alike.

This is a pure rename and nothing else should move. bEd is local to Place, so only its declaration and its uses in the parent assignment and the GetComponentsInChildren call change. flag is a parameter, and C# call sites pass it by position, so callers of PlaceIn probably need no edits. I'll still search for any named-argument use like flag: to be sure. The material destruction, the oldName restore and SetActive(false) stay exactly as they are. No new test is really needed. A quick play-through should confirm that traffic still respawns ahead and behind and keeps its tint, and a compile pass will catch any missed reference.